Some local variables in the singleplayer manager have names that mislead readers. The value read from the background metadata field "IndexOfSpriteNumber" is stored in a variable named as if it were a background type. It is really the character offset of the two-digit ordering index in each tile's name. In the victory reward code, the hero's health percentage has a name that suggests a time measurement, and the peg bonus multiplier is misspelled. I want these names to say what the values are, with no change in behaviour. Accurate names matter because the reward maths and the tile-ordering logic are easy to misread.

The background setup declares `currentBackgroundType` and sets it from `assetMeta.GetField("IndexOfSpriteNumber").n`. The comment beside that assignment already explains the value: it is the character offset in each tile's name where the two-digit ordering index starts. Both parsing loops then use it to index into `GetChild(i).name`. They take the character at that offset and the one after it, and parse the two as an integer. One loop uses the result to find `maxIndex`, and the other compares it against `rem` to pick the current image object. Calling this value a "background type" makes those loops look like they compare against a category, which they don't. I'm renaming it `spriteNumberIndex` to match the metadata field it comes from. That is a better fit than a longer name like "sprite number offset", because anyone tracing the value back to the asset metadata will see the same words.

In the win reward section, `oneMillisecondHealthRemaining` is computed as `currentHealth / totalHealth * 100`. That is a percentage, and the comment above it says so, so I'm calling it `healthRemainingPercent`. `bonusMustiplier` is a plain typo for `bonusMultiplier`. Both are locals, so no other code is affected.

While editing those expressions I'm also dropping some redundant casts. `(float)oneMillisecondHealthRemaining` already declares a float, so that cast does nothing. In `overkillMultiplier*(float)victoryAmount/(float)100` and the matching peg expression, the left operand is already a float. So an integer `victoryAmount` gets promoted, and the multiplication happens in float either way. Evaluation goes left to right: float times `victoryAmount`, then divided by `(float)100`. Because the result is the same with or without the cast, removing it changes nothing. I'm keeping the `(float)100` to avoid widening the edit. I'm not changing the order of operations, because reordering could affect float rounding before `Mathf.RoundToInt`.

Everything renamed is local to its method, so no other file should need changes. I should still check that no other method in this class happens to use the same name `currentBackgroundType`, so I don't confuse one with another. The local `currentBackgroundType` must be renamed in the declaration, the assignment and both parsing loops, all together, or the build breaks. A leftover reference would fail to compile rather than misbehave silently.

The reward amounts should stay exactly as they are. A test or a manual check should confirm the worked examples in the comments. At 50% health the overkill multiplier is 15, which gives 12 coins on a victory amount of 80. Two special pegs give 8 coins. For the background, the same tile names should yield the same `maxIndex` and the same current image object selection.